Several local variable names in the occurrences code are misspelled: `occurrenceIncidenttStage` in the workflow display-text handler, `workOj` in `DeleteOccurrence`, and `acton` in the stage-close command check. They make the code harder to read and search, and they look careless in code that others maintain. These names should be spelled correctly. Behaviour must stay exactly the same, and no public signatures or semantics should change.

In the controller, the workflow display-text handler looks up a stage with `mWorkflowIncident.Stages.ItemByID(e.WorkflowItem.RelatedItemID)`. It stores the result in `occurrenceIncidenttStage` and, if that is not null, copies its `StageTypeDescription` into `e.CustomDisplayText`. `DeleteOccurrence` keeps the incident, cloned when `save` is true, in `workOj`. It then loads occurrences, removes `workOcc` if `Contains` finds it, and saves when required. The command check in the other file holds its cast in `acton`. All three are simple typos in local names. Nothing outside each method can see them, so renaming them is purely cosmetic.

I'm renaming each variable in every place it is used within its method: `occurrenceIncidentStage`, `workObj` and `action`. I'm not touching the logic around them. The handler still assumes `mWorkflowIncident` is non-null, as the existing comment says. `CanExecuteCommand` keeps its direct cast, so an object that is not an action still throws instead of returning false. The `Contains` check in save mode still depends on how the collection compares items. Those issues are worth looking at separately, but fixing them here would mix a behaviour change into a rename. I must check that no other variable in these scopes already uses the new names, or the code will not compile.

No new test is needed. A successful build and the existing tests passing are what confirm the change. If there are tests for `DeleteOccurrence` and for `CanExecuteCommand` with closed, New and WIP stages, they should pass unchanged.